When someone ticks "remember me", the login page sets a cookie whose value is the user's name and password in plain text, joined by a semicolon. Page scripts can read it, and anyone who sees the cookie sees the password. The cookie should carry the credentials only in a form the site itself can read back, and scripts should not be able to read it. Returning visitors should still be signed in by the cookie alone. A cookie written in the old plain format should just show the normal login page, not an error.

Right now the login GET action reads belderexCookie, splits the raw value on ';' and passes the two parts to AccountLogin with remember set to true. The POST path writes username + ";" + userpassword straight into the cookie, with a one-year expiry and Secure set because the cookie policy makes it SameSite=None. Nothing hides the value and nothing stops scripts from reading it.

AccountLogin needs the real password to sign the user in again, so a one-way hash won't work. A server-side token through ITokenManager would need new storage and lookup, which is a much bigger change. ASP.NET Core data protection fits better. I'll inject IDataProtectionProvider into the LoginController constructor and create a protector with the purpose "belderexCookie". The POST path protects the value before writing it, and the read path unprotects it before splitting. I'll also set HttpOnly on the cookie options.

Browsers already hold cookies in the old plain format. Unprotect throws a CryptographicException on those, so I'll catch it and return the login view. The same happens if the key ring changes between runs. I should check that data protection is registered and its keys persist across restarts; if they don't, remembered users just see the login page again. Since only our own code creates protected payloads, the split after unprotecting should still give two parts. The test should read the issued Set-Cookie and check three things: it includes secure and httponly, and the password never appears in it. Sending that same cookie value back from a fresh client should still lead to the trader home page.